The shared interfaces now live in the Domain namespace, and IDocumentParty sits at its top level rather than inside the nested Contracts namespace. DocumentParty still names its members as implementing Contracts.IDocumentParty, so its property bindings point at an interface that is no longer there, and the build breaks. DocumentParty should implement IDocumentParty where it now lives. Its name properties and FullName formatting must behave exactly as before.

Today every interface member in DocumentParty carries an Implements clause qualified as Contracts.IDocumentParty: UnparsedName, FirstName, LastName, MiddleName, the read-only FullName, and FullNameFormat. In the reorganised interfaces file, Contracts is the nested namespace (formerly BrateNo) that holds IDocument, IDocumentImage and similar types. IDocumentParty is declared in the outer namespace, next to the fee-like interface that is gaining FeeCode. So the qualified name no longer resolves to it. Document follows the same split: it now uses the unqualified IFee but keeps Contracts.IDocument.

I could move IDocumentParty into Contracts, or add an import alias so the old qualifier resolves again. But the interface file deliberately leaves it at the outer level, and other implementers are being adapted to that layout. The smallest consistent fix is to drop the qualifier and write IDocumentParty.X on each of the six members. The class-level Implements statement probably needs the same treatment, and I still need to check it. I should also search the rest of the project for any other Contracts.IDocumentParty references.

No getter or setter logic changes. FullName still checks whether any name part is set, and Nothing parts are still treated as empty by the & operator. A test should confirm that DocumentParty is assignable to IDocumentParty and that each property round-trips through the interface. It should also pin FullName's output for three cases: parsed parts with a format, only an unparsed name, and nothing set (String.Empty).